Two coroutines in the Connection class have names that don't say what they do. One is named as if it quits, but it actually reloads the game scene after leaving the room. The other has a meaningless numbered name. Readers get misled, so both need descriptive names with no change in behaviour.

LeaveRoomAndQuit1 is started right after sending a LeaveRoomRequest and setting Time.timeScale to 1. It waits 0.2 seconds and then loads "GameScene" in Single mode, so it rejoins the game rather than quitting. The "Quit1" suffix looks like a copy of a quit routine. Wait1 only yields for 0.01 seconds, and the comment above it says it waits for the SmartFox connection. I'll rename them LeaveRoomAndJoinAgain and WaitForSmartFox so each name matches what the code does.

Both are private IEnumerators. I'll update the StartCoroutine call in the same method. I still need to search the other Connection partial-class files for any use of either name, including string-based StartCoroutine calls, which the compiler wouldn't catch. Behaviour should stay identical, so there's nothing new to test beyond checking that it compiles and that leaving the room still reloads GameScene.